Both update helpers in this server-side data class store their UPDATE statement in a local variable named `sqlInsert`. That name says the opposite of what the code does, so readers and reviewers can mistake these update routines for inserts. The local variable should be named to match the UPDATE statement it holds, and behaviour should not change at all.

There are two update methods. The first builds a parameterized UPDATE against `targetTable` with `WHERE {KeyFieldName} = @ID` and runs it through an Enterprise Library `Database` command. The second builds an UPDATE for an Access file. It embeds the id directly as a quoted literal, with single quotes doubled, and runs it through `OleDbHelper.ExecuteNonQuery`. In both methods the finished statement sits in a local called `sqlInsert`, probably copied from a matching insert routine. It does no harm at runtime, but anyone reading quickly assumes these methods insert rows.

The fix is to rename the local to `sqlUpdate` in both methods and update its one use in each: the `GetSqlStringCommand` call in the first method and the `ExecuteNonQuery` list in the second. The variable is local, so nothing outside these methods refers to it and no other file needs a change. I am not touching the SQL text, the parameter handling or the return values. That includes the second method filling its field count without ever passing `pList`, which needs a separate look. There is no behaviour to test. The existing update tests, if there are any, should pass unchanged, and the build succeeding is enough to confirm that no leftover reference to the old name remains.